In the live room, opening the playbill list more than once makes the programme rows pile up: every opening adds another full set of rows to the ones already there, so each programme shows up several times. The list should show exactly one row per programme, however often it is opened. The live-room test should open the playbill again and confirm this.

Right now `CinemaVideosScroller.OnViewDataUpdated` loops over `data.data.program` and calls `CreateItem` for each entry without touching the rows from an earlier update. There is a `shownItemsList` field, but it starts as null and `CreateItem` never adds to it, so nothing keeps track of which rows exist and nothing clears them. Each time the playbill data comes in, probably once per opening, another set of rows is appended. One fix would be to empty the container's children directly. I would rather use the list that is already there: start it as an empty list so it is never null, add each new `CinemaVideosScrollItem` in `CreateItem`, and at the top of `OnViewDataUpdated` destroy every tracked row's GameObject and then clear the list. That way only the rows this scroller made get removed, and anything else under the container stays put.

For the test, `LiveRoomStreamPlaybillVolumeChatAndBack` currently clicks `btnOpenVideoList` once. It should click it twice more (close, then reopen) before taking the screen, so the output can show one row per programme. Whether a second open actually asks for the playbill again still needs a look.